The enums spell their "nothing set" member inconsistently: Uknown, NONE, Undefined, NonCalc, Noprocess. Callers have to remember which spelling each enum uses, and the misspellings are easy to get wrong. Every enum should expose a single consistently named None value, and all code that uses these members should be updated to match.

In the dimension-line CheckData, a shape whose ShapeType is E_ElementRecallType.Uknown is accepted with nothing to check. Circle runs its own checks, a point shape delegates to DimensionLinePoint.CheckData, and every other shape falls to the final else. Elsewhere in the codebase, the same empty state of E_ElementRecallType is compared as NONE, and E_ProcessCondition uses NonCalc in one place and Noprocess in another. Once the enum declarations share a single None member, every such comparison has to move to it. Otherwise the build breaks, or a check ends up aimed at the wrong value.

Here I only rename Uknown to None and fix the comment that calls it "Unknown". The behaviour stays the same: a None shape is still accepted in CheckData with no checks, and the comment still says drawing and initialising reject it. Enums that already had a member called None need more care. FormPackageCompositionPatternType's old None becomes PatternReset, and AngleRangeType's becomes AngleRangeAuto. I should go through every reference to those old members so that none of them silently binds to the new None. I should also check whether any of these enums are serialized, since a stored old name or number would have to map to the right new value. A test should confirm that CheckData still accepts a None shape and still rejects any shape outside Circle, point and None.